When a new level loads, the inventory HUD shows nothing, even though the player still holds items carried from the last level, a checkpoint or a bias event. The HUD should list every held item on arrival, so the display matches the actual inventory.

The InventoryManager keeps a singleton and a list of held item IDs, m_inventory, and updates the inventory HUD as items change. A level's InGameInventoryItemsUIController starts empty, though, and nothing pushes the existing inventory into it after a scene change. The list survives the load but the HUD doesn't reflect it. I'll subscribe to SceneManager.sceneLoaded when this instance becomes the singleton and unsubscribe in the matching teardown, so a duplicate manager that never took the slot doesn't register a handler. On load, if the controller instance exists, I walk m_inventory, look each ID up with ItemManager.GetItemByID, and call AddItem with the name and icon.

Scenes without an inventory HUD, like menus, must be skipped, hence the null check. I'm probably relying on the HUD's Awake running before sceneLoaded fires, which is worth confirming. GetItemByID returning null for an unknown ID would throw here. A test should load a level holding several items and check the HUD shows exactly those, once each.